When a user runs a CLI command before configuring the local connection or logging in to the intranet, the CLI only prints the raw exception message and exits with a generic error. It should instead tell the user which command to run first. It should also exit with a distinct code for each case, so scripts and tests can tell them apart.

Right now Program wraps the call to _Executar in a single catch of Exception that writes ex.Message to the console. Two situations reach that catch. If no local connection data is saved, ObterDadosConexaoLocalParaCLI throws DadosConexaoLocalNaoEncontrados. If no access data is saved, ObterDadosDeAcessoBancoBrimeRixParaCLI throws DadosDeAcessoNaoEncontradosException. Both are normal first-run states, but the user gets an internal message instead of guidance. I'll add two specific catch clauses ahead of the generic one. Each prints a short message naming the command to run, configurarConexaoLocal or loginIntranet, and returns its own code from CodigosErro. Handling this centrally beats checking inside every command. The generic catch stays as the fallback for everything else.

CodigosErro probably still needs the two new constants. The test should use a fresh user folder with nothing saved. It should check that criarSnapshot exits with the connection code and mentions configurarConexaoLocal. It should check that listarBancos exits with the login code and mentions loginIntranet.